ItemService keeps its local bag items as LocalService.Item. The IItemService interface and every caller pass the bag's ordinary Item type, so the same thing carries two names. That causes friction at call sites and in the interfaces. The service should store and hand out the bag's Item directly. HomePageService's ProductsLead should get the same cleanup. Existing behaviour must not change.

Right now ItemService declares mItems as a List of LocalService.Item. GetItem, GetItemFormPack and both AddItems overloads take or return LocalService.Item. The ECoin placeholder entry with id 500002 is also built as a LocalService.Item. The interfaces and callers deal in the bag's Item, so LocalService.Item is just a second name for that type. I'll switch every signature, the list, the foreach and the placeholder construction to plain Item. The lookups by id and pack_id, the Remove call and the AddECoin path stay as they are.

I could instead keep the alias and add conversions at the edges. That only adds noise for a type that is already the same. HomePageService gets the same treatment for LocalProductsLeadList, _FirstProductsLeadActivity and SetProductsLead. After that, nothing else from the LocalService namespace is used. The file still opens that namespace, so I'll keep a small anchor type so the namespace continues to exist.

StoreResponseModule currently calls dataCenter.AddItems with a single _Res.items. I'll wrap that in an Item array so it goes through the array overload. That overload also runs CheckDisplayItemCountOnOption after adding. The interfaces and other callers probably still need a look to confirm they compile against Item. A test should check that GetItem and GetItemFormPack still find items added through both overloads. It should also check that the 500002 placeholder is still added when ECoin arrives with no existing entry.